When the captcha window is refreshed while an earlier image request or a scheduled retry is still pending, that older request can finish later and overwrite the newer image. A retry left over from before can also start yet another fetch. As a result, the image the player sees may not be the one the answer is checked against. After a refresh, only the latest fetch should affect the window.

Today each refresh disables _okButton and starts FetchImageTask. That coroutine builds a URL from _captchaBuilder, waits on the WWW request, and then handles either the error or the image. On error it probably schedules RetryTask, which waits with WaitForSeconds and then starts another fetch. Nothing stops coroutines that an earlier refresh started. A slow response from an old request can therefore land after the new one and replace the image, possibly re-enabling OK for an image the server no longer expects. An old retry also keeps firing.

I'll keep an integer generation counter, _fetchId, and raise it on every refresh. Each fetch and each retry records the value when it begins and checks it again after every yield, quitting with yield break if it has changed. I prefer this to StopAllCoroutines because that call would also kill unrelated coroutines on the window. It is also simpler than tracking the handle of every coroutine. A retry copies the current id before its wait, so the fetch it starts carries the same id. A test should refresh twice with a slow first response and assert that only the second image is applied. It should also check that a pending retry does nothing after a refresh.